The title-screen tests skip a path: in dev mode, a tester can pick a custom server from the test-server dropdown, type an IP and connect. Nothing checks that this reaches the lobby and remembers the typed address, so it could break without anyone noticing.

The TitleTests class has numbered scenarios built on GameKit. The lobby scenario, G3_LobbyShowsTheUserAndTheChannelsOpenByChips, starts GameKit with no options. Nothing uses ServerOptions with Mode set to "dev", which is what makes the title screen offer a test-server choice. I want a G2 scenario between the existing tests and G3 that covers that flow from start to end. It logs in as "1001" and waits until btn_testServer exists. It then sets the dpd_testServer dropdown value to 1, which is probably the custom-IP entry and still needs a check. It types "127.0.0.1" into ipl_serverIp, clicks the button and waits for the NewOutGame scene.

The test should pin two things. First, the scene changes, so the connection goes through. Second, PlayerPrefs under "DebugCustomIp" holds exactly the typed address, so it persists for the next launch. I drive the dropdown by setting its value directly instead of clicking through its options, since that is simpler and more stable. No production code changes are needed for this.